Callers of the NewManageService proxy who start an operation asynchronously and attach a handler to its public completion event, such as GetCertPrintDataSetCompleted or UpdateCertificateInfoFieldCompleted, are never told when the call finishes. The results, errors and cancellations are lost without notice, so screens that depend on these callbacks hang or show stale data. Every asynchronous operation in the proxy should raise its documented public `...Completed` event with the service's results, error, cancelled flag and user state whenever at least one handler is attached. This matters because the asynchronous methods are useless without this notification.

Each per-operation completion routine in this part of the proxy, for example OnTestCorpBasicInfoFieldIsEditOperationCompleted or OnGetCertPrintDataSetOperationCompleted, follows the same pattern. It casts its argument to InvokeCompletedEventArgs and, if a delegate member is non-null, invokes it with a new operation-specific event-args object built from Results, Error, Cancelled and UserState. The delegates it checks and calls are short, unclear members: mx, my, mz, na, nb, nc, nd, ne, nf, ng, nh and ni. The doc comments above the routines refer to those same names, for instance "When mz is null, the completion is dropped."

What callers actually subscribe to are the public events named after each operation, like TestCorpBasicInfoFieldIsEditCompleted or GetCertModifyPrintDataSetCompleted. Another part of this class declares them in the same way as DeleteUserInfoCompleted. Nothing in these routines ties mx or ng to those events. So a handler attached through the public event most likely never ends up in the member the routine checks, the null test fails, and the completion is dropped. That matches the symptom. The caller's handler never runs, not even on error or cancellation, because those are also only reported through the event args.

The fix is to make each routine test and raise the public event that belongs to its operation, pairing them by name: OnXOperationCompleted raises XCompleted with XCompletedEventArgs. I prefer this to keeping the short members and trying to wire the public events' add and remove to them. That would add a second indirection for every operation, and it would keep the unclear names as the real source of truth. Raising the declared event directly is also the pattern the completion routine in the other partial file uses for GetZHCertPrintNumberDataSet. The event-args construction stays exactly as it is, so handlers receive the same Results layout as the blocking call, plus Error, Cancelled and UserState.

For edge cases, when no handler is attached the routine still does nothing and raises no exception, as before. There is also a narrow window between the null check and the invocation, where a handler could be removed on another thread. I keep the existing check-then-invoke shape rather than changing semantics here. I have to be careful that every routine raises its own operation's event. A copy-paste slip, such as GetCertCopyPrintDataSet raising GetCertModifyPrintDataSetCompleted, would compile as long as the argument types happened to fit and would be hard to notice. The doc comments that still name mx, my and the rest will read wrongly afterwards and need a look.

The same stale pattern runs through the sibling partial files of this class. ExchangeCertBasicInfo checks pv, GetManageCertTypePowerInfoByUserID checks ml, and so on. Those need the same treatment, and the ExchangeCertBasicInfo_Calsatia callback field name should be made consistent with its routine. Once every routine uses the public events, I should check whether the short delegate members are still referenced anywhere. If not, they can probably be removed.

A test should create the proxy pointing at a stub endpoint, attach a handler to one public completion event, start the matching asynchronous call, and assert that the handler fires once. It should also check that the event args carry the expected Results, that the UserState passed in comes back out, and that a faulting stub surfaces as Error rather than a silent drop. A second case should run the call with no handler attached and confirm that nothing throws. Checking a few operations from each partial file would catch mismatched event pairings.